The test code repeats the same request-and-wait boilerplate in many places. Saving the guide's tutorial step on the server takes three lines: a local counter, a Cmds1.SetTutorialStep call with a callback, and an Until wait. That block appears in MenuTests, HeroesTests and GameHost. The stamina test in MenuTests repeats the four-line debug call that drops fatigue to 10 three times. The aim is for each of these to read as one intent-level step. The tests should behave exactly as before but be shorter, and a future fix to either sequence should need to be made in only one place.

Right now every place that saves a tutorial step sets a local `step` to 0 and calls `Cmds1.SetTutorialStep(n, s => step = s)`. It then asserts `Until(() => step == n)`. Only `n` differs between copies: 1 in `FirstCard`, 7 in `Player` and in the menu test setup, 20 in the heroes `MainUI`. I'll move this into a public static helper on `GameHost`, `SaveStep(int step)`, and have every caller use it. `GameHost` already owns `Until`, `Login` and `Relogin`, so the helper belongs there, and tests in other classes can reach it. Because the wait stays inside the helper, the assertion still fails right where the step fails to save.

In the stamina test, the fatigue reset runs once before the first purchase, again at the start of each pass of the `while (Info.BuyFatigueNum < limit)` loop, and once more before checking the VIP0 limit message. Each copy shares one outer `set` variable that is reset by hand to null. I'll wrap the sequence in a local `System.Action tire` that declares its own `RoleInfo set`. That removes the manual reset, which a missed null would have turned into a false pass. It only matters to this test, so I'm not promoting it to `GameHost`. I'm also not turning it into a general "debug change" helper, because the point is the intent "stamina brought down to 10", and a comment will say so.

Behaviour must not change. The calls, arguments and waits stay identical, and `UIDataManager.Instance.role.RoleInfo` is still assigned after each debug call. The existing tests are the check: the menu, heroes and stamina-purchase flows should still pass with the same assertions, including the diamond and `BuyFatigueNum` checks and the "VIP0一天只能购买" message.